The error-code enum in SnagitBA lists its values out of numeric order, with the 1641 entry placed ahead of 1618. The doc comment on ShouldShowNonDefaultLocationError also runs one line too long. Both should be tidied so the code is easier to scan, with no change in behaviour.

The enum assigns an explicit value to every member: 9, 1602, 1603, 1641, 1618, 3010. So swapping the positions of ERROR_SUCCESS_REBOOT_INITIATED and ERROR_INSTALL_ALREADY_RUNNING changes no numeric value. Anything that casts or compares these codes behaves the same. Reordering the enum to ascending order is simpler than adding a comment to explain the odd order. Nothing else should need to change, unless some code enumerates the members by declaration order, for example through Type.GetFields or a switch on position. I would check that quickly, but I expect nothing.

The summary on ShouldShowNonDefaultLocationError has a long second sentence. I will wrap it onto a new doc-comment line and keep the wording exactly the same. There is no logic change, so no new test is needed. Existing tests that map exit codes should still pass.